Several spots in the RAID Builder code carry casts that do nothing: an enum boxed to object just to call ToString, an element already usable as ulong cast to ulong, and an int cast to int in the error-code formatting. They make the code harder to read and trigger redundant-cast warnings. Please remove them so the code reads cleanly, with drive filtering, sector-size checks and error messages behaving exactly as now.

In the drive loop, DriveType is boxed to object before calling ToString. Enum ToString is virtual, so the boxed call and the direct call both produce "Removable" for removable drives, and the filter behaves the same either way. In ShowErrorDiag_SystemRAID, err is already an int from int.Parse, so casting it to int before the "{0:X8}" format changes nothing. Negative codes such as the one compared against unchecked((int)0x80042515) still print as eight hex digits in two's-complement form, because the boxed value is the same int. For tmpSize, sectorSize[0] is probably already ulong, or at least a type that converts implicitly to ulong, so the explicit cast is noise. I should confirm the element type of sectorSize so that no narrowing or sign conversion is silently lost.

I am only dropping casts, not rewriting the comparisons. Swapping the string compare for an enum compare would be cleaner, but it goes beyond a behavior-preserving cleanup. Nothing else needs to change. A test should pin that a removable drive is still skipped, that an error code like 0x80042515 still formats and matches as before, and that the sector-size mismatch check returns the same result for mixed sizes.